The receipt printing code is harder to read than it needs to be. It has explicit wrappers, throwaway temporaries, misleading names and a bare version number. A maintainer wants it tidied so that it is easier to follow and review. Printed receipts must come out exactly the same.

GetTruckingCompanyName picks the trucking company name in order. It uses the asset snapshot's PrimaryTruckingCompanyName first. If that is null, it looks up the creator company through finder.GetCompanyByKey. The call wraps CreatorCompanyId in an explicit new int?(...), which is noise. The parameter is probably a nullable int, so passing the plain value converts implicitly and calls the same method. Before I drop the wrapper, I still need to check whether IFinder has an overload of GetCompanyByKey that takes a non-nullable int. If it does, the call would quietly bind to a different method. I am keeping the nullable lookup, the null-conditional CompanyName, and the fallback to the logged-in user's company only when that user belongs to the creator company.

The same cleanup runs through the neighbouring printing code. It returns values directly instead of through temporaries and renames rows, charges2 and numberOfNewLinesInTitle to say what they hold. It also compares charge.Version against the named InitialVersion value instead of 0, which probably has the same numeric value but needs a check. A test should show that the snapshot name wins, that a null snapshot falls back to the creator company's name, and that the user fallback stays limited as before.